The data access class misbehaves in several everyday cases. A ';' in a user name or password passed to Open splits the connection string and adds keywords of its own. Reading with GetDataSet or GetDataTable while a transaction is open does not run inside that transaction. Each GetDataSet call empties the DataSet that the previous call returned, even though the caller still holds it. When saving rows, an explicit key name from the caller is overridden by any Unique column. All of these should work as a caller would expect.

Open(Database, Server, UserName, Password) builds the SQLOLEDB string by plain concatenation. A password such as "pa;Provider=Other" therefore ends the pwd value at the ';' and adds a Provider keyword, which changes the connection. The connection string builder has the same flaw for SqlServer and OleDb. I want one quoting rule that both places use, so I'll use the builder's BuildKeyValue here for "User ID" and "pwd". I keep the existing " ; " separator and the rest of the string as they are. A parse of the resulting ConnectionString should return the password unchanged and still report Provider as SQLOLEDB.1, even when the open itself fails.

BeginTransaction stores the transaction in m_Transaction. ExecuteNonQuery and ExecuteScalar attach it to the shared m_Command, but the two fill paths never do. The provider probably rejects a command on a connection with a pending local transaction when the command's Transaction is unset. So a read inside a transaction most likely fails, and the catch reports it. The fix is to assign m_Command.Transaction = m_Transaction before setting CommandText in both GetDataSet and GetDataTable. After a commit or rollback the field is probably reset, which would make this assignment harmless outside a transaction, but I still need to check that Commit and Rollback actually clear it.

GetDataSet already fills a fresh DataSetX on every call. The Clear and Tables.Clear calls on m_DataSet only wipe the object the previous call handed back, which callers still use. Cloning first would be wasteful. Since nothing is reused, I'll just drop the clearing and keep storing the new set in m_DataSet.

In UpdateRows, the loop lets the last Unique column replace whatever key the caller passed, so an explicit key is silently ignored. I'll change it so Unique columns are consulted only when DefaultKeyName is null, with the first column as the final fallback. The overload without a key currently passes Table.Columns[0].ColumnName, which inference would no longer override once an explicit key wins. It will pass null instead. A table with no columns still throws on Columns[0], now inside UpdateRows, and the caller's try still turns that into false. The overloads that pass a key never touch Columns[0].

Tests should cover several things. A ';' in the password must stay inside pwd, and the SqlServer build must keep Password and InitialCatalog intact. A second GetDataSet must leave the earlier DataSet's rows in place. GetDataSet and GetDataTable inside a transaction must return the current rows before the insert, with commit and rollback still behaving. Key selection is also worth covering: an explicit key should win over a Unique column, and when no key is given a Unique column should be picked, falling back to the first column. The existing connection-string test compares the Oracle build with the SqlServer one. That comparison needs updating because the builder now produces its own Oracle string.